The "select all" check box in the check box column header of the SIM grids does nothing on Mono: clicking it neither toggles the header nor checks or unchecks the rows. It should toggle on every click, as it does on .NET. The app has to behave the same under Mono.

Today the header cell overrides OnMouseClick to flip isChecked, raise OnCheckBoxClicked with the grid and the new state, and invalidate itself. That works on .NET. Mono never calls a header cell's own OnMouseClick, so the toggle is never reached. The existing test invokes OnMouseClick by reflection, so it passes without proving that a real click gets through. Both runtimes do raise the grid's ColumnHeaderMouseClick. So I will hook that event in OnDataGridViewChanged, and the handler ignores clicks whose ColumnIndex is not this cell's. I remove the handler before adding it, so the cell is never subscribed twice to the same grid. I don't override both paths, because on .NET the toggle would then run twice per click. The handler has to stop calling base.OnMouseClick, since it no longer receives that call.

The test should send real left-button down and up messages to the header through WndProc. It then checks that every row's first cell is true. A second click must turn them all false, which pins that one click toggles exactly once.